The friend system in the lobby has no end-to-end test. No test drives the friend panel against a running game server. The flow that needs coverage starts with searching by uid. Searching one's own uid or an unknown uid must be refused with the right localized messages. Searching another player's uid finds them, and the other player can then be sent a request. That player accepts it, both accounts see each other under All, and deleting the friend removes them from both lists. Without such a test, regressions in this flow (items J24–J26) go unnoticed. I want one test that covers all of it using two accounts.

The test class already has helpers for driving the lobby UI against a live server. EnterLobby, CloseSignPanel, Click, Shown, Text, Texts, Until, Run and Localized are all used elsewhere in this file. GameServerTests supplies StartServer, LogOut and StepUntil. None of the existing tests touch the friend panel, and the helpers have no way to type into an input field or to answer a message box. The friend scenario needs both, so the gap is in tooling as well as coverage.

For typing, I set InputField.text and then invoke onEndEdit by hand, then step one frame. The panel probably reads the field when the search button is clicked. Some code may also listen to end-edit, and firing it copies what a user finishing the edit would trigger. Message boxes show up a little after the server replies. So the answering helper waits until "MessageBox/ButtonGroup/0" is shown, reads ContentText, clicks the first button and returns the text. The test can then assert the exact localized strings: 19171 for searching oneself, 18036 for an unknown uid, 18037 once a request is sent and 18039 after a delete.

The friend panel lives at "LobbyPanelNews/FriendPanel". I add a tab helper that opens it from "LobbyTopPanelNew/FriendBtn" only if it is not already shown, clicks the tab under TitleGroup, and runs a few frames. Tab clicks probably trigger a server fetch. Reading the lists is trickier, because entries are pooled children that fill in asynchronously. So the list reader walks the active children, collects their non-empty texts, and retries through StepUntil until every expected name is present. When no names are expected, it waits until the list is empty instead. That one rule covers both "the friend appears" and "the friend is gone" without a fixed sleep. Inactive pooled children are skipped, so stale entries from earlier use are not counted.

Only one client is running, so the two accounts take turns logging in. I first create Bea with a small helper that enters the lobby, records Player().uid and logs out. Ann then runs the refused searches. For the unknown case I use "999999", on the assumption that no test account gets that uid. I check that the Search/Contain result area stays hidden after the refusal. Then Ann finds Bea by uid, waits until the result shows "Bea", presses Add and answers the box. Between account switches, a leave helper closes the panel through UpBtn if it is visible and logs out. That keeps the next login from starting with a stale panel.

Bea then checks the Add tab for Ann, confirms the first entry, and should see Ann under All. Ann logs back in, sees Bea under All, switches to Delete and removes the first entry. Both accounts must then show an empty list. Checking the empty list from Bea's side as well confirms that the delete removes both sides, not only the caller's.

The keys get GUID suffixes so repeated runs against a persistent store never reuse accounts. The whole test sits inside the server's using block so the server is torn down. Child paths like "Add/0/Confirm" and "AllOrDelete/0/Delete" assume the first pooled child is named "0", and that layout still needs a check against the prefab. No production code needs to change for this.